The mode select screen's window shows a close button it should not have, and the ranking on that screen is set up in the wrong place rather than being the one the shared mode-select windows provide. The screen should have no close button and exactly one ranking whose back button still returns to the title.

Right now the ModeSelect builder makes the window through Make.Window, which probably always adds a "Close" child, and leaves it in place even though this screen already has a dedicated Back button. It also calls RankingWindow.Build itself and parents the result under defaultButtons. MiscWindows.ForModeSelect(root) then runs, and it probably builds the screen's ranking too, as a "Ranking" node under root. I should confirm that before relying on it. If so, the screen gets two rankings, and the one under defaultButtons likely shows and hides along with the mode buttons.

I'll destroy the "Close" child right after creating the window. That keeps Make.Window unchanged for the other screens that want the button. I'll drop the local RankingWindow.Build call. After MiscWindows.ForModeSelect runs, I'll look up "Ranking/RankingButton" from root and keep wiring it to SetRankingToTitle on the manager. The lookup has to come after that call, or Find returns null. A test should check for no Close child, a single Ranking node, and a RankingButton that sends SetRankingToTitle.